The message service behind the chat UI fails in several ways. Stopping it while a poll is running can throw, because the running callback re-arms a timer that is already disposed. Starting it again after a stop never resumes polling. Sending a message made only of newlines throws. Incoming chat files with several lines are not split into separate messages, and plain-text bodies come back empty. Raising an event can fail if a subscriber leaves at the same moment. I want the service to start, stop, restart and dispose cleanly, and I want chat text to round-trip correctly.

The poll loop runs on a one-shot Timer. Start creates it idle and fires it at once. At the end of each pass, CheckMessage checks StopAllThreads and then calls _serviceTimer.Change to schedule the next pass. Stop disposes the timer first and only then sets the flag, and its comment says this ordering is what protects the callback. So a callback can pass the flag check before the flag is set and then call Change on a disposed timer. Nothing clears the flag, either, so after a Stop a later Start fires once and never re-arms. Dispose disposes the timer directly and skips the flag.

I will guard this with one lock object. Start clears the flag and builds the timer inside it. Stop sets the flag, disposes the timer and nulls it inside it. CheckMessage does the flag check and the Change call inside the same lock. Since the flag is always read before _serviceTimer, nulling the field after a stop cannot cause a null dereference in the callback. Setting the flag earlier inside Stop alone would not be enough, because the check and the Change would still not be atomic. Timer.Dispose does not wait for running callbacks, so the lock is what closes the gap. Dispose will call Stop, so both paths share one shutdown. Stop before any Start, a second Stop, and Stop called from inside the callback are all fine: the lock is re-entrant on one thread and the null check covers the rest.

The raise helpers already hold a local handler, but they invoke the event field again, both through SynchronizingObject.Invoke and directly. If a subscriber unsubscribes between the two reads, the field can be null or hold a different list. Invoking the local handler instead removes that window.

GetByteChatMessage joins the lines with Aggregate, which throws on an empty sequence. Its own comment admits that a message made only of newlines fails there. string.Join with ";" gives the same output for non-empty input and an empty text line for empty input. The ';'-to-space replacement stays the same.

MessageBodyMatchingRegexp is built with RegexOptions.None, so ^ and $ anchor to the whole string, and a multi-line file cannot yield one match per line. Switching to Multiline fixes that, but then $ matches before '\n' and not before '\r'. The header line "Terminals\r" would slip past the (?!Terminals$) lookahead and be taken as a body, since the body class excludes '\r'. So the lookahead needs to allow an optional '\r'. The parser also reads only Groups[1]. In this pattern group 1 is the numeric prefix of the first alternative, and a plain-text body is captured in group 2, so such bodies came back empty. I will take group 1 when it succeeded and group 2 otherwise. The ';' split fallback stays as it is.

Tests should pin these down. An empty buffer should encode to "Terminals", an empty line and ";" without throwing, and ["hi","a;b"] should still give "hi a b". Parsing a CRLF file with a header and several plain lines should give one text per line, with no "Terminals" entry. A line with a numeric prefix should still parse. Stop during a running pass should throw nothing, and Start after Stop should keep polling. Dispose after Stop should be harmless. Other callers of Start, Stop or the regex probably need a quick look too.